The floor-reinforce management screen can list the same inn level more than once. Each inn level type should produce exactly one management entry, in its usual order, so players don't see repeated rows and the list length matches the real number of inn levels.

Init builds its list from Enum.GetValues over Inn.Network.API.Definitions.Types.LevelType, casts the values to LevelType, filters them with LevelTypeProcedure.IsInnLevelType, and builds one InnManagementSpec per result. GetValues returns one entry per declared member, not per distinct value. If LevelType has aliases (several names sharing one underlying number), which is probably the case here, the same value appears twice. It passes the filter twice and becomes a duplicate spec. The filter and the spec-building loop are fine; the duplication starts at enumeration.

The smallest fix is to apply Distinct right after the cast and before ToList. Enum equality compares underlying values, so aliases collapse into one. Distinct keeps the first occurrence, so the order GetValues gives is unchanged. I considered de-duplicating the spec list later, but that spreads the problem downstream. Another Init that enumerates LevelType the same way for floorSpecList needs the identical fix. A test should use a LevelType with an alias and check that each inn level type yields exactly one spec, in the original order.